Compiling the project produces avoidable warnings in FaceBookUtil: one for an exception variable that is caught but never used, and a redundant initial value on a variable that is always assigned before it is read. Clear these warnings so real problems stand out, without changing behavior.

In FaceBookUtil, the block that parses FriendSelectorMax with int.Parse catches Exception e and swallows it with an empty body. The variable e is never read, so the compiler warns about an unused variable. Dropping the name and keeping catch (Exception) silences the warning. The parse failure is still ignored and maxRecipients keeps its earlier value. Narrowing the catch to FormatException or switching to int.TryParse might be cleaner, but that would change which exceptions are tolerated, so I leave the behavior as it is.

In the success-response handler, obj starts at 0, yet its first use is as the out argument of smap.TryGetValue("to", out obj). The out call always assigns it, so the initializer is dead. I declare it without a value. Nothing changes at runtime, so a test only needs to confirm that recipient counting, outObj.Count/5, gives the same results as before. The matching cleanups elsewhere in the project, such as redundant casts and simplified expressions, follow the same idea.